The rotation overview no longer builds, because the rotation result enum has been renamed and extended with Ok, Failed, Restored and RestoreFailed. Both the history list and the per-policy status should map each new outcome to the right tone. A failed restore should show as an error.

The view model maps RotationResult to a Tone in two places. One is the history entries, where Success is success, Error is error and everything else is a warning. The other is the per-policy summary, where Expired and Skipped are warnings and anything unmatched is muted. The enum now uses Ok, Failed, Restored and RestoreFailed, so the old names no longer compile. Other view models are being moved onto renamed enums as well. I keep the existing switch expressions and only retarget the arms. Ok becomes success. Failed and RestoreFailed both become error, because a restore that fails leaves the credential in a bad state. Restored takes the warning slot that Expired had in the summary, next to Skipped.

The history mapping keeps its warning fallback, so Restored and Skipped still show as warnings there. In the summary, anything not matched stays muted, which probably includes a policy with no result yet. A test should pin down the tone for each enum value in both mappings. The most important case is RestoreFailed, which must come out as an error and not fall through to warning or muted.